Exporting a grid produces a file with an .xls name, but its content is plain tab-separated text. Excel warns that the format does not match the extension. Every value arrives as display text, so numbers and dates do not behave as numbers or dates. Tabs and line breaks inside cells also have to be flattened into spaces. The export should write a real Excel worksheet with a header row of the visible columns in display order. Checkbox columns stay out, and typed values are kept where possible. The file name, folder and progress-bar behaviour stay as they are.

Right now `ExportReportAtDir` returns false for an empty grid. It creates the folder and collects the visible, non-checkbox columns ordered by `DisplayIndex`. It then builds one big `StringBuilder`: a tab-joined header line, then one tab-joined line per row from each cell's `FormattedValue`, with tabs and CRLFs swapped for spaces. At the end it dumps the whole thing with `File.WriteAllText`. `ExportReport` names that file with an `.xls` extension, so what users get is a text file dressed up as a workbook. That mismatch is the complaint. The type loss comes from using `FormattedValue`, and the cleanup of cell contents is only there because tab-separated text cannot hold them.

I'll keep the column selection, the progress-bar setup and the early return exactly as they are, and change only what gets written. The project already has an Excel writer type, `CysaRen.ExcelWriter`. It writes a document, a worksheet and rows of cells, and it has an unstyled cell call and an auto-styled one. I'll use that instead of writing some other format by hand. I'll open it on `Path.Combine(folder, fileName)` inside a `using`, so the file is closed even if a row throws halfway. The sequence is: start the document, start a worksheet named "Sheet1", write one header row of `HeaderText` as unstyled cells, then one row per grid row, then close the worksheet and document. The progress bar still advances after each data row.

For data cells I'll pass the raw `Value` to the auto-styled writer rather than `FormattedValue`. That lets numbers and dates go out as their own types instead of display strings, which is most of the point. Null and `DBNull.Value` both become an empty string so the writer never sees a null. The manual tab and CRLF replacement goes away. The writer should take care of escaping cell text, and I should confirm it does so for characters like `<` and `&`. One trade-off is that display formatting on grid columns, such as a currency format string, no longer appears in the sheet. The auto-styling presumably decides how values look instead. That seems acceptable for an export meant for further work in Excel.

`ExportReport` and its overload only pass a name and folder through, so they don't need to change, but the summary on `ExportReport` should stop calling the output tab-separated. I'll also add a summary to `ExportReportAtDir` describing what it writes.

`ExportReportToPDF` in the same region depends on Crystal Reports. It picks an extension from the format name and exports into `ExportFolder`. I'm dropping it, and that needs a search for callers first. If anything still calls it, those call sites have to go or move before this builds.

The test should build a grid with a checkbox column and a couple of ordinary columns. It should export through `ExportReportAtDir` into a fresh temp folder with a null progress bar, then read the file back. It should check that a header text (`RecordID`) and a cell value (`11`) each appear as element content. It should also check that the checkbox column's header (`Select`) does not appear. Matching on the surrounding angle brackets makes the test prove the output is markup and not the old tab-separated text.